The auxiliary line (FuZhuXian) comes out with its thickness and depth swapped, because width and height go to the wrong scale axes. It also stays hidden in both 2D and 3D views until something explicitly enables it. It should start visible in both views, with correct proportions.

Right now `Is2D` and `Is3D` are declared without initialisers, so both default to false. The visibility logic, which I still need to check against these flags, probably treats false as hidden, so the auxiliary line never shows until something sets the flags. Starting both as true makes it visible in either view by default. If some caller expects it hidden initially, it still has to turn it off explicitly, so I want to check those callers.

In the reset path, `labObj.dLength`, `dHeight` and `dWidth` go back to `dLength0`, `dHeight0` and `dWidth0`. Then localScale gets length×100 on X, `dHeight` on Y and `dWidth` on Z. For this line, Y should carry the width and Z the height, so I swap those two arguments rather than rotating the object. The texture tiling right after it depends on the X scale, and X is unchanged. Any other spot that sets the scale from these fields still needs a look for the same swap. A test should check that after reset, localScale.y equals dWidth0 and localScale.z equals dHeight0, and that the line is visible with no explicit enabling.